The page-fetching loop in the English manga site scraper counts image pages with a variable named `ch`, which reads like a chapter number. Anyone maintaining the loop can easily misread it. The page counter's name should say what it counts, and behaviour should stay the same.

Right now the loop starts `ch` at 1 and builds each request URL as `chap.URL + "page-" + ch`. After a successful page it resets `retryCount`, increments `ch`, and breaks once `ch > pages`. So `ch` is really the page index inside one chapter. The loop also works with a `chap` object, so the name invites confusion with chapter numbering. I am renaming it to `page`, which matches the `"page-"` URL segment and the `pages` total it is compared against.

This is a pure rename. It keeps the starting value, the increment and the `>` comparison, so the requested URLs and the stopping point stay the same. I also have to check that no other use of `ch` inside this method is left dangling. A Thai scraper has a similar naming mix-up (`dd` holding a month), which I am fixing in the same spirit. A test, if any, would confirm that the sequence of page URLs still runs from page-1 through page-`pages`.